Rendering each chat message leaks drawing resources. Every header paint makes a fresh pen that is never released, and the left and right text formats are never disposed. Over a long conversation or heavy scrolling, these unreleased objects pile up. Message rendering should release what it uses so memory and handle use stay flat.

When the renderer draws a message's header strip, it fills the rectangle with the cached brush from NativeResources.SolidBrush. It then outlines the same rectangle with a brand-new Pen(headerColor), which nothing ever disposes. The left and right objects passed as formats to the header's DrawString calls (probably StringFormat instances set up earlier in this method) are also left for the finalizer. Since this code runs for every message on every repaint, the leak grows with use.

For the outline I'll use NativeResources.Pen(headerColor) rather than wrap a new pen in a using block. The cache is already used for the fill right beside it, so there is no per-paint allocation and the style stays consistent. I'll dispose left and right once the header text is done, after the timestamp block, so the dispose runs whether or not the timestamp is drawn. The formats aren't used by renderMessage afterwards, so that is safe. An exception while drawing would still skip the dispose. A test should check that repeated renders keep handle and memory use steady and that header output is unchanged.